The update handlers for cancelling dataset processing and cancelling a near-critical edit call helpers named `restoreT` and `resimulateG`. Their region labels describe chart displays instead. These misleading names make the message dispatch hard to follow. The helpers should carry names that say what they do.

In the message switch, case 6 (CancelDatasetProcessing) hands its RestorationStep to `restoreT`, and case 36 (CancelNearCriticalEdit) calls `resimulateG`. The definitions sit under regions labelled DisplayProjectNetworkChart and DisplayProjectGanttChart. That labelling is wrong: one helper restores a backward-pass target and the other handles the near-critical state. I'll rename them to `restoreTarget` and `restoreNearCritical` and rename the regions to match. I'm renaming rather than inlining the bodies into the switch, because the switch is already long and keeping the helpers separate keeps each case to one line.

The other edits are also names only. I'll rename the misleading locals in the annotation-step helper, drop a stray region there, and fix the `focusBehvaior` spelling on GoToGanttActivity. The cast in `restoreTarget` still throws InvalidCastException for any step other than RestoreBackwardPassTarget. Renaming does not change that.

Any other callers of the old names still need a search. Existing tests for both cancel messages should pass unchanged.